When a script appends a line to a log that does not exist yet on a simulation, the new log never reaches the client's simulation log pane. Newly created logs should show up for clients the same way changed logs do, so script output is visible.

Today, in the two places where the log manager meets an unknown log name, it just adds a new Log to the list with its LogDetails set. A changed log gets its Revision bumped, which probably propagates to the simulation's revision, and that is what makes the client's browse of the simulation pick up the change. A freshly added log is left at its initial revision, so the browse most likely sees nothing new and the client's log collection never fills. The Log browse entity reports each log's Revision, so the revision is what the client goes by.

The smallest fix is to increment the revision of the log just added, right after the Add in both paths, mirroring the changed-log path. I would rather not pre-set Revision in the constructor or initializer, because the increment probably also raises the simulation's revision, and that is the part that matters. I still need to confirm that the Revision setter really does move the simulation's revision on. A test should create a simulation, call AppendToLog for a new log name, and wait until the client's simulation log collection holds "Notes (script)" with "first line" as its LogDetails.